The fast-rules pass misbehaves in several ways. Its timer fires on a background thread, yet the pass works with Outlook mail objects and shared lists that belong to Outlook's own thread. If a pass starts while a filing batch is running, Outlook can hang for good. A message whose folder path is missing from the filtering queue stays marked as "in rules processing" even though it is not filed. Rules that have conditions and are recreated from saved settings ignore their saved enabled or disabled state. All four need fixing so passes run reliably and rules come back as the user left them.

Right now ApplyFastRulesTimer raises Elapsed on a thread-pool thread, so OnFastRulesTimedEvent touches Outlook objects and shared lists off the thread that owns them. I want Elapsed delivered on Outlook's thread. The timer's own marshalling can do this if I give it a SynchronizingObject: a Control created on that thread, with CreateControl called so its handle exists before the first tick. I assume the setup code runs on Outlook's thread, and I should confirm that. Once the pass runs there, a new problem appears. Filing pumps messages while its batch holds OutlookUtility.CanFile, so a tick can re-enter during filing. A blocking wait on the gate from the same thread would never return, and a lock would not help either. So I probe with WaitOne(0). If the gate is taken, I skip this tick. If I get it, I Set it straight back, which probably means CanFile is an auto-reset event. I also need to confirm that the timer is restarted after an early return: AutoReset is false, and this return comes before the handler's try.

In the path where the message's PathString is not found in the filtering queue, the method logs and returns false. The caller then moves the message back to the Inbox, but the EntryID stays in MessagesInRulesProcessing. I remove it there.

For rule creation, Enabled is currently set only when the rule has no conditions. Rules with conditions should take rule.RuleEnabled unless they are merged into an existing rule, which is the case when merge and bQuitWorkEarly are both true. I widen the condition to match the branch that follows it.

Tests should pin down four things: a tick during a held gate returns without blocking and leaves the gate free, an unfound path clears the entry, a new rule with conditions keeps its saved state, and a merged rule keeps its own state.